The pager on the buyer list page of the bid management area is confusing to maintain. The local variable that holds the "previous page" index is called `nextpage`, and the one that holds the "next page" index is called `downpage`, so the "上一页" link is built from something named "next". Anyone touching this code is likely to wire the links the wrong way round. Please make the variable names say what they hold. The rendered links and their enabled/disabled behaviour must stay exactly the same.

The page-binding code computes `Currentpage - 1` into `nextpage` and `Currentpage + 1` into `downpage`. The clamping follows from that. When `pagecount <= Currentpage`, `downpage` becomes `pagecount` and `Downpage` is disabled. When the previous index is `<= 0`, it is set to 0 and `Nextpage` is disabled. The "上一页" anchor on `Nextpage` then reads `nextpage`. The behaviour is right, but the names are misleading: `nextpage` actually means the previous page.

I'll rename the local variables to `prevpage` (for `Currentpage - 1`) and `nextpage` (for `Currentpage + 1`). I'll update every reference in the clamping branches and in the two anchor strings. One alternative would be to also rename the `Nextpage`/`Downpage` controls, which carry the same confusion. Those controls are probably referenced from the page markup, though, so renaming them means touching the designer and markup too. I'll keep this to locals, which stay inside the method and can't break anything else.

Reusing the name `nextpage` for a different value is the main risk. Every old use of `nextpage` has to become `prevpage` before `downpage` takes over the name, otherwise the "上一页" link would quietly point forward. The same misspelled or misleading names are being cleaned up in sibling files, such as `SavaXml` and `ComplateId`, so this fits that sweep. A check should confirm the resulting query strings are unchanged. On page 0, "上一页" should stay disabled. On a middle page, the links should target `Currentpage - 1` and `Currentpage + 1`. On the last page, "下一页" should be disabled.